The setting that decides whether the app talks to SQLite or MySQL has a misleading name. It reads as if it were about a time format. The two values it is compared against are misspelled versions of the backend names. Anyone reading a form like the record editor has to know that this "time format" check is really the database switch. That makes the many two-way branches hard to follow and easy to get wrong. I want the setting and its two values to have names that say what they are. Every form should keep choosing exactly the same backend as today.

In the record editor form, every data access runs through two independent checks: DataAccess2.TimeFormat compared with DataAccess2.sqite, then with DataAccess2.myslq. The first check sends the call to a DataAccess2 method. The second sends it to the matching DataQueries method. This covers loading an existing entry by RecordId in OnFormLoad, binding the payee, account and category combo boxes, the full insert in the save-changes path that also passes recordId, and the plain insert in the add path. The header comment at the top of the file describes the same pattern and also names TimeFormat.

Nothing here is broken in behaviour. The problem is the names. TimeFormat says nothing about a database, and sqite and myslq are misspellings. That makes every branch read like a typo or a formatting check. The same pattern recurs across the project: RecordEditorForm2, QueryDialog, CalculatorForm, MainForm's spreadsheet import, and a notice form that picks between DataAccess.GetScalar and SqliteDatabase.ExecuteScalar3 with a ternary. The comments in those files repeat the old names. So the confusion is spread across the whole codebase, not confined to one form.

I'm making this a straight rename: TimeFormat becomes DatabaseType, sqite becomes sqlite, and myslq becomes mysql. I'm also updating the comments that mention them so they still match the code. The code itself suggests bigger cleanups. The paired ifs could become if/else. The backend could be an enum. The repeated branch could move into one helper that returns the right layer. I'm leaving all of that for later. Turning the second if into an else would change what happens when neither value matches. An enum or a helper would touch every call site in a riskier way. A pure rename keeps each branch's condition exactly as strong as it is now. I also considered leaving the old names as forwarding aliases. I'm not doing that because the aim is to stop the misleading names from being used at all.

The edge cases stay as they are, and I should not disturb them. If DatabaseType matches neither value, no query or insert runs in this form. The combo boxes get no new data source, and the insert handlers do nothing for the database. Other files document the same "neither matches" outcome: QueryDialog ends with Result as "0", CalculatorForm keeps its figures at 0, and MainForm's import still shows Success. The checks are two separate ifs in sequence. If both ever matched, the second source's result would win. I don't touch the values of the constants, only their names. Whatever the settings loader writes into the field should still compare equal exactly as before. I still need to check where the field is assigned and confirm that code is renamed too.

The rename has to reach every reference to the field and both constants, plus their declarations in DataAccess2. Any file left on the old names will fail to compile. That makes the build the main guard against a missed spot. I should also search comments and any string-based references, such as reflection or settings keys that use the literal name, because the compiler won't catch those.

A test should pin down the routing. With DatabaseType set to sqlite, loading an existing record, binding the lookup lists, and inserting should go through the DataAccess2 methods. With it set to mysql, they should go through the DataQueries ones. With any other value, none of them should run. These results should match what the old TimeFormat values produced, so I can be confident the rename changed names and nothing else.